The 3D surface series class fails to compile. Its grid-geometry and rendering code refers to draw-data, buffer, grid-size, data-changed and light-side state that the class does not declare. The series needs that state so the project builds and surfaces render again.

The geometry code reads and writes state on this series that the class does not declare: the surface's draw data and the renderer's cached copy of it, the vertex and index buffers, the draw data type, the grid size the cache was built for, a data-changed flag and a light-top flag. I'll declare these as internal fields, because the callers use them as plain fields. The buffers are typed as object since their concrete types probably belong to the renderer. Everything except the light flag is a runtime cache, so it gets NonSerialized. m_bLightTop is a real setting and should serialize.

Defaults matter. m_bDataChanged starts true so the first render builds geometry instead of trusting an empty cache. m_bLightTop starts true. The size fields probably let the geometry code rebuild when the grid's X or Z size changes. I still need to check that DrawData and DrawDataType3D exist, and to finish the axis-side helpers the same view code calls. A test should confirm that a new series starts with data changed, that its first render builds draw data matching the grid size, and that a serialization round trip keeps the light side but drops the caches.